This manager no longer builds against the reworked networking and analytics code. The network request priority levels have been redefined, so the login-time check for a show in progress asks for a level that no longer exists. Several analytics model namespaces this file imports have been reorganised, and InventoryService and UserService now resolve ambiguously. The file should compile again and keep its behaviour. The show-in-progress check must still go out right after login and must not be held back or merged with other queued requests, because the client depends on its answer to resume the player's show.

At login, after TutorialService.Instance.ProcessLogin(), the manager builds a show-active check with WheelNetworkRequestFactory.ShowActiveCheck and queues it with NetworkRequestPriority.Critical. The NetworkRequestPriority levels are being reworked across the client. Callers elsewhere are moving from Normal and Immediate to High and Low, and one comment now says High "flushes the batch". Critical probably no longer exists. I have to pick the new level that matches what this request needs. That is to go out at once and by itself, because the login flow depends on its answer to resume an in-progress show. High would also flush, but it would send the check together with whatever else is queued during login. I'm choosing Alone, which by its name is probably the level that sends a request on its own. I still need to look at how WheelNetworkService handles Alone and confirm it doesn't push other queued requests behind it in a way that hurts login.

The analytics imports break next. This file pulls in the Gameplay, MonetizationModels, RewardModels, StoreModels and TransactionInfo sub-namespaces under AnalyticModels. TransactionInfo now looks like a type, and the others appear folded in. Sibling files are switching to using static for AppPerformance and AdInfo, so I'll do the same here. The plain AnalyticModels import stays and covers the general models. A static import of TransactionInfo brings in its nested types and static members. I need to check that every analytics model this manager uses still resolves, especially anything that came from the four namespaces being dropped.

InventoryService and UserService now clash with a same-named type reachable through another import. I'll add using aliases pointing them at the Services.Inventory and Services.Users classes. This matches what the other service files are doing and leaves every call site unchanged. The more sweeping option is to fully qualify each use, which would touch many lines in a file this size for no gain.

A test should check that the show-active check is queued exactly once at login, at the Alone priority, and that it is sent without being batched with other pending login requests. A build of the whole client is the real check for the imports and aliases.